When the integration test in MainTests fails because nothing answers on port+1, the failure only reports a status-code mismatch, and the program's output is thrown away. Diagnosing why the spawned process did not come up is guesswork. The failure message should carry the process's recent output.

The test starts the program with Process.Start and attaches empty handlers to OutputDataReceived and ErrorDataReceived. It calls BeginOutputReadLine and BeginErrorReadLine only so the pipes drain. It then polls the local endpoint, sleeping between attempts, and finally calls Assert.Equal(HttpStatusCode.OK, local). If the program crashed or bound the wrong port, the assertion prints only the mismatched status and gives no clue why.

I'll collect every non-null line from both streams into a ConcurrentQueue<string>. A thread-safe queue is needed because the two callbacks fire on background threads while the test thread reads. I'm replacing Assert.Equal with Assert.True plus a message that joins the last 30 lines with newlines. That keeps the message bounded when the program is chatty. Null Data marks end-of-stream, so it is skipped. The later HTTPS assertion stays as it is. A deliberate failure should show the process output in the test report.